When several files are added together, the scans run at the same time. They trample each other's state: the selected file path, the shared maps, and the end-of-scan handling for EML files, which all use one reader id. As a result, items land in the wrong place or indexing ends early. Files added together should be read one at a time, so that each gets a complete, correct scan.

Scan creates a reader through the reader manager and wires its events to the p_IReaderObj_ handlers, which fill the folders' item tables. It then scans and returns when the scan ends. Its finally block raises eScanComplete for the reader id. Nothing stops two calls from overlapping. The calls share the static maps and m_SelectedFilePath. The worse problem is that every EML file shares one reader id, so when one scan completes, the indexing for that id ends while another EML scan is still running.

I could give each EML file its own reader id, but the shared maps and m_SelectedFilePath would still be contended. Serializing the whole scan is simpler. I'll add a private static lock object and call Monitor.Enter before the try. I'll release it in the finally after eScanComplete, so the completion for one file finishes before the next scan starts. The release also happens if the scan throws. I need to check that nothing on the scanning path waits on a thread that is itself blocked on Scan, because that would deadlock. A test should scan two EML files together and check that both are fully indexed, with the right items under each.